The parameter of the scene loader's `LoadScene` method is called `sceneIndex`, yet it takes a string scene name and passes it on as one. The misleading name invites callers and maintainers to pass a build index. The parameter should be named for what it actually holds.

`LoadScene(string sceneIndex)` clears `progressText`, turns on `loadingScreen`, sets up Spine animations on `skeleton`, and then starts the `LoadAsynchronously(string scene)` coroutine with that same string. The value is typed as a string and probably reaches scene loading as a name, so "index" describes the wrong thing. Someone reading this, or wiring a button's string argument in the inspector, could assume it wants a build number and enter "2" in place of the real scene name.

The fix is a pure rename to `sceneName`, covering both the parameter and its one use when the coroutine starts. Keeping the type as string avoids touching callers. Changing it to an int index would break every existing string argument. C# doesn't bind by parameter name here, so nothing changes at runtime. I'd still search for callers that use named arguments (`sceneIndex:`). UnityEvent bindings in scenes match on method signature, not parameter name, so they should be unaffected. No new test is needed beyond confirming that scenes still load by name.